The session and login code in this project produces a batch of compiler and code-analysis warnings. Locals are assigned and never read, such as the `dbinfo` lookups in two login paths. `using` blocks name a scope variable they never touch. The result of the `LogonUser` call is captured and ignored. A format argument is converted to a string for no reason. The noise hides warnings that matter. I'd like these cleaned up so the build is quieter and the code reads more honestly, with no change to login, connection or logon behaviour.

Several methods in this session class fetch `this.Instance.Information.DatabaseInformation` into a local `dbinfo` and never use it. Three connection paths, for the global and company scopes, open a `DatabaseConnectionScope` in a `using` statement and bind it to `temp`, which the block body never reads. The helper that calls `LogonUser` stores the return in `returnValue` and then just closes the handle. The `KeyNotFoundException` message passes `0.ToString()` to `string.Format`, which formats the value itself anyway. Each of these is flagged as unused or redundant, and none of them affects what the code does.

The fix is to remove what isn't used while keeping every side effect. For `dbinfo`, I drop the declaration. The property reads probably have no meaningful side effects, but I should glance at `DatabaseInformation` to be sure the getter is plain. For the `using` blocks, I keep the statement and make it anonymous. The temporary scope is still created and disposed around the assignment to `_connGlobal` or `_connCompany`, which seems to be the point of that pattern. Deleting the whole `using` would change behaviour. For `LogonUser`, I keep the call and discard the result, because the call itself is what produces `tokenHandle` for `CloseHandle`. Whether that result should be acted on is a separate question, and I'm not settling it here. Passing `0` directly gives the same message text.

A related file has the same kind of smell. The registry check reads `engineLocal` and then introduces `engineLocalStr` only to hold its uppercased form, while `serverLocal` is just reassigned. I make the two consistent by reassigning `engineLocal`. The comparison against "TRUE" and the early returns stay as they are.

Since nothing here should change behaviour, a test should pin that down. Logging in with the default user and with a named user should still reach the same states. A missing user id should still throw `KeyNotFoundException` with the message naming id 0. The global and company connection scopes should end up set as before. The local-server check should still return false unless both registry values are "TRUE" in any casing.